Class1, the small MP3 player wrapper around MCI, sends its commands in two different ways. The playback commands (open, set time format, play, pause, resume, stop, close, seek) each call mciSendString directly with a null buffer. Only the status queries go through a helper, and that helper always prefixes "status mp3 ". I want one private path that every MCI command goes through and that returns MCI's reply text. Then reading status and sending control commands look the same, and the file is easier to follow and extend. Behaviour should not change.

Right now Play, Pause, ResumePlay, StopPlay and ChangePosition all call mciSendString(…, Nothing, 0, 0) inline and ignore any answer. The private Status(item) function builds "status mp3 " & item, fills a 128-character space-padded buffer, splits at the first Chr(0) and trims the result. IsPlaying, EndOfSong, GetPositioninSec and GetDurationInSec read "mode", "position" and "length" through it. So there are two calling styles, and the status helper can't send anything except a status query on the mp3 alias.

I'll turn the helper into a general Send(command) that passes the whole command string to mciSendString with the buffer and returns the trimmed text before the first null. Every call site then uses it: the control commands discard the return value, and the status callers pass the full "status mp3 mode" / "position" / "length" strings. I could keep Status and add a separate sender for control commands, but that keeps two near-identical wrappers. A single function that takes the full command is simpler, and it leaves the reply available if a later caller needs it. The one real difference is that control commands now get a 128-char buffer instead of Nothing/0. MCI may write a short reply into it, which we ignore, so behaviour should be the same. I'll note in a comment that on an error the buffer stays blank, so Send returns an empty string. That matters for callers like EndOfSong, where Val("") gives 0.

Nothing outside the class should need changes because Status was private, but I'll check that nothing else in the file still calls Status, for example GetFormatPosition. A test should check that play, pause, resume, stop and seek still work. It should also check that IsPlaying and EndOfSong report the same as before, and that the position and duration in seconds still come out right for a known file.